When processing the temporary presentation copy fails, the export routine still saves the half-modified copy and reports success. A failure should leave the temporary copy unsaved, and the method should return false so callers know the export did not complete.

Right now the method saves a copy of ActivePresentation with SaveCopyAs, opens that copy as presentationTemp, and works on it inside a try block. The catch block swallows any exception silently. The finally block then calls Save on presentationTemp whenever it is non-null, closes it, and the method unconditionally returns true. So a mid-way exception leaves a partially processed file written to disk, and the caller cannot tell anything went wrong.

I'll track failure with a local flag that is set in the catch. The finally block then saves only when presentationTemp exists and nothing failed, but still closes it either way so the presentation isn't left open in the application. The method returns the negation of the flag. I'd rather not rethrow, because callers probably expect a bool rather than an exception, and the flag keeps the close logic in one place. If Open itself throws, presentationTemp stays null, so neither Save nor Close runs. A test should force an exception during processing and check that the result is false and that no save happens.